The game's shared data definitions are incomplete. The map, the dialog controller and the new map tests rely on a player progress object: per-level stars and open, available and passed state, the current level, currencies, worlds whose opening animation has played, and flags for dialogs, comics and map tutorial pages already shown. They also rely on a few small enums and record types that do not exist yet. Without them the project does not build. A new player must start with only the first level open and available, and unseen items must read as not shown.

The data file already holds the serializable records the game saves: daily bonus data, level data, profile data, the profiles container and the dialog page records. Nothing in it yet answers the questions the map and dialogs ask about a player, such as which levels are open, which is current, whether a world's ship has been shown, or whether a given dialog has appeared. A dialog page constructor already assigns an emoji type, and the map code uses dialog animations and an audio key, so the file probably refers to enum types that are not declared anywhere. That alone is enough to stop the build.

I'll add a profile class that wraps the existing ProfileData and keeps a list of LevelData. The level list covers ids from Game.Instance.MinimalLevel to MaximumLevel inclusive. Only the first level starts open and available, and none start passed. I build the list lazily in a private getter rather than in a field initializer. A profile can be created, or deserialized, before Game has woken, and reading Game.Instance at that point would fail. Building on first use avoids that. It also means a saved list that comes back from serialization is kept as it is.

Around that list I need small operations. GetLevelData finds a level by id and returns null for an id outside the range. SetLevelData writes stars and the three flags. Two methods report the highest open level and the highest available level. Because the first level is always open and available, those queries never run over an empty set in a fresh profile. IncreaseLevel opens the next level, makes it available and makes it current. Past the last level it does nothing, because the lookup returns null. The current level itself lives in ProfileData.CurrentLevel.

For currencies I add a Currency record and a CurrencyTypes enum that holds only Coins for now. AddCurrency creates the entry on first use and then adds to its count. World animations are a list of world numbers, and setting one is idempotent. The shown-state flags for dialogs, comics and map tutorial pages share one pattern through an AchievedObject record with an id and a bool. Reading an id that has no entry returns a fresh object that reads false and is not stored. Only setting a flag adds it to the list, so lookups never grow the save. I still need to check that ProfileData really exposes Currencies, WorldAnim, CurrentLevel and the three state lists, and initializes them.

I'll also add an Affect record whose lifetime is stored as text formatted in ru-RU. Unity's serializer drops DateTime, which is the same reason DailyBonusData works around it, and a fixed culture keeps parsing stable whatever the device locale is. The new enums carry only the members in use: None for dialog animations and emoji, Click1 for audio. I'll add LevelStates with Open, Available and Passed, and leave GameplayCardState and TrophyData as empty placeholders for the types the other code names. I'll add System.Globalization for the culture.

Tests should check that a fresh profile has exactly the first level open and available and the others closed. They should check that IncreaseLevel at the last level changes nothing, that adding coins twice accumulates, that an unknown dialog id reads false without being stored, and that setting a world animation twice records it once. The map tests already exercise SetLevelData and GetCurrentLevel through the scene, including ids 41 and 200.